When the K-factor grid shows a unit other than pulses/gal, Write Table sends the displayed numbers unchanged, so the device stores wrong K-factors. The row check also lets a table with too few real rows through. Writes should always send pulses/gal and refuse short tables.

The loop that writes the table runs i from 0 to tablePts inclusive, so it reads tablePts + 1 rows. The guard only asks for rows >= tablePts, and rows probably includes the grid's empty new row. A table one or two real rows short therefore passes, and the loop then reads the blank new row, or runs past the end. I'll require rows - 1 > tablePts. That leaves tablePts + 1 real rows besides the new row, the same test the conversion routines and the bulk download now use.

The K-factor cell is parsed with the invariant culture and then sent as shown. The device expects pulses/gal, as cmdSetFreq sends it. So I'll multiply the parsed value by GetConversionFactor(DeviceType, cmbKFactorUnits.Text, true) before rounding. I'm converting the parsed value rather than reading the second grid, because that grid may not be current. With gal selected the factor should be 1. A test should write from a Liters or m3 view and assert the registers hold pulses/gal values. It should also check that a grid one real row short is refused.